The catalogue engine's progress reporting, its cancel behaviour and its close behaviour have no tests. Listeners should get file and folder counts and the current path as the scan runs. Cancel should stop after the file in hand and skip subfolders. Closing should end the run and tell listeners to close. Without coverage, a regression here would go unnoticed.

The test helper Catalogue builds an Engine, sets up its fields, adds titles and then goes straight into HandleFolder. A test gets no chance to act on the Engine before the scan starts, so it cannot attach a ProgressChanged handler or call Cancel first. I will add an overload that takes an Action(Of Engine) and runs it just before HandleFolder. The existing overload will pass Nothing, and I will use the null-conditional invoke so current callers behave the same. Subclassing or a global hook would be heavier than one optional step.

The test makes a folder with three text files and one subfolder. First it records progress reports and checks that the last one reads "3 2 Finished. False". The folder count of 2 probably includes the root. Next it cancels before the scan and checks that the table has only the root "\" row and "a.txt". Last it calls Closed after a run and checks that ShouldClose is set and that the last report ends in True.